Buff sword skills have no effect on combat numbers today. Power Up should raise attack by its percent while it runs, and soul rush should raise soul attack damage instead of plain attack. Both should fall back once the skill ends. Separately, when a monster dies, quests that count kills by size (big, medium, small) should advance. Right now nothing counts those kills.

The attack recalculation applies the percent buffs it already knows about, then writes `atk` to the info text. It never looks at `buff_skill_mgr.current_skill`, so a running buff skill changes nothing. The soul attack calculation takes `atk` times the multiplier and also ignores skill 3. I'll add the running skill's `buff_amount` percent to `atk` after the existing buffs, but only when the skill `is_behaviour_on` and it isn't `skill[3]`. Soul rush gets its percent on `soulatk_dmg` instead. That keeps it from raising both values at once. `buff_amount` has to default to 100 in `Skill` so Power Up doubles attack. Whoever starts and stops the skill probably still needs to trigger these recalculations, and I need to check that.

In the death branch of the damage path, right before `sm.Mob_Dead()`, I'll report the kill to `qc`. `named` is checked first, then `is_boss`, then everything else. A named boss therefore counts as big, not medium. Tests should pin three things. `atk` equals `no_buffed_atk * 2` while Power Up runs and returns to `no_buffed_atk` once the skill is cooling down. Soul rush leaves `atk` alone. Each flag combination advances the matching kill quest.